Many accessors and helper methods in the revolve operation, and in the related plane producers and pattern and punch operations, store a value in a local variable and then immediately return that variable. This adds noise and makes short getters harder to scan. The task is to tidy these methods so each one returns its expression directly. Behaviour, signatures and semantics stay exactly the same. This is a readability cleanup only.

Right now getters like getDefaultDimensionStyle, getRevolveAngle, getRevolveAxisCache and getAxisProxy each assign a field or call result to a temporary such as dimStyle, revolveAngle, cache or aProxy, then return it. The method that builds the swept body does the same. It calls sweepAroundAxis on the SolidBodyFactory singleton, passing the caller's loopIdMap when it is non-null and the sketch's map otherwise, and stores the result in revolveBody before returning it. None of these temporaries is read twice or changed, so they give nothing beyond what the declared return type already says. The same pattern appears in the plane producers, the circular pattern and the punch operation, so I am cleaning those up in the same sweep to keep the codebase consistent.

The rewrite returns each expression directly. Evaluation order and any casts, such as the Orb narrow in getAngle, stay exactly as they are. The one thing to watch is that no temporary is used after its assignment or masks a field. getAlignOption's local alignOption shadows the field, but it is only returned, so returning this.alignOption is identical. The existing comments, like the one on loop id map precedence, should stay next to the expression they describe. No test should need to change. The results of the revolve operation and producers stay the same, including the loopIdMap fallback and the null-axis throw in getAxisMember.